Across the project, the private string constants that prefix log messages have single-letter names such as d (and s in the singleton base classes). In ShopManager the name says nothing about what it holds, so a reader has to scroll to the declaration to see it is just a log tag. The prefix constant should be renamed to something self-explanatory and used the same way in every class. Log output must stay exactly the same.

In ShopManager the constant d holds "ShopManager ". It is concatenated in front of the messages about billing connecting, Purchase, Purchased, and failed purchases. The name carries no meaning, and other classes repeat the same pattern: AllGoodsLoader, PlayerDataManager, ShopGoodsInfo, ObjectiveManager and Weapon use d, while Singleton and SingletonTemporary use s. I'm renaming it to LogPrefix everywhere so the intent is obvious and every class follows one convention. I considered a shared logging helper, which would be a larger behavioural change. A plain rename keeps the per-class strings and the Debug.Log / LogWarning / LogError choices exactly as they are.

One edge case needs checking. ShopManager derives from Singleton<ShopManager>, and both now declare a LogPrefix. Because the base's constant is private, there is no hiding conflict, and inside ShopManager LogPrefix resolves to its own "ShopManager " value. Every use of d in ShopManager has to be updated, including any outside the lines I'm editing, or the build breaks. I should grep the remaining files for stray d or s references. There is no runtime behaviour to test. Compiling cleanly and confirming the log strings are unchanged (for example "ShopManager Purchase <sku>") is enough.